The XML feeds settings form does not line up with the level-include setting it loads. The code that shows "include department" and "include categorization" uses level names (LastLevel, SecondLevel, NotInclude) that do not match the enum's members. It also upper-cases the stored text before the lookup, so mixed-case names like those could never match anyway. The form should build against the real enum and show each stored choice correctly: checkbox state, combo position and enabled state. Unknown values should fall back to a sensible default rather than throwing.

When the settings load, the form reads IncludeDepartmentCategory and IncludeCategorization as strings and upper-cases them. It then checks them with Enum.IsDefined before Enum.Parse against XmlFeedSettings.EnumLevelInclude. Both the default and the switch in showLevelInclude use LastLevel, SecondLevel and NotInclude. The matching method elsewhere in the module, which turns the checkbox and combo back into a value, returns Always and IfMore. So the module already disagrees with itself about the member names. Because the lookup upper-cases the input, only all-caps member names can ever match. The names that fit are probably ALWAYS, IFMORE and NEVER, and the enum itself still needs a check to confirm that.

I will rename the references to match instead of changing how the lookup works. A case-insensitive parse would also work, but the code and its comment deliberately treat the upper-cased form as the contract. Values that were already saved are probably in that form, so the enum names should fit it and the lookup stays as it is. The mapping keeps its meaning: ALWAYS checks the box and selects combo index 0, and IFMORE checks the box and selects index 1. NEVER unchecks the box and disables the combo but still sets index 0, so the combo holds a value if the user enables it again. The comment describing this should name NEVER rather than NotInclude.

The fallback becomes IFMORE, which takes the place of the old SecondLevel default, for both the department and the categorization setting. The variable is reset between the two lookups so the first result does not carry over to the second, and the comments should name IFMORE. Anything unrecognised, such as a typo or an old spelling, keeps this default because IsDefined guards the Parse call. I am not sure what happens if a stored string is null, since ToUpper would throw. That is worth a look but is not part of this fix.

The reverse conversion in the other file, which currently returns Always and IfMore, has to move to the same all-caps names. Otherwise saving writes names that loading rejects. The using for Quaretix.InShop.Designer.Interfaces looks unused here and probably elsewhere in the module, so I will drop it along with the other unused imports there.

A test should load each of "always", "IfMore" and "NEVER" and check the checkbox state, combo index and enabled flag. It should also check that an unknown string gives the checked box at index 1, and that a save followed by a load keeps the same choice for both settings.